The fish table scene has no in-game sale button. A new player on the fish first purchase never sees the sale's gift or its countdown, and has nothing to tap to open the fish flash sale page. The table should carry this button next to its other panels: the system message banner, the skill bar, the drops, the jackpot banner and the daily ranking. Its gift and countdown should stay hidden until the sale's info arrives, then show while the sale runs, and a tap should open the sale's page.

Today TablePanels lists five panel types for the table: the system message banner, the skill bar, the drop manager, the jackpot banner and the daily ranking. Each type with scene-built parts gets a method marked with the Holds attribute. That method creates the child objects and sets the private fields, the way the banner gets m_Msg, m_MsgBg and m_MsgContent. FishHunterInGameSaleButton is missing from the list, so the table probably never creates the component, and the sale's info has nowhere to show.

I'll add the type name to TablePanels and write a Holds method for it, following the banner's pattern rather than building the button some other way. The component probably reads three fields: m_NormalGift, m_TextRoot, and m_CountDownText as a Text under the text root. Putting the countdown under m_TextRoot means one toggle hides or shows the whole text part. I start both the gift and the text root inactive, because before the sale's info arrives the button shouldn't show a stale or empty countdown. The component itself presumably turns them on once the info comes in. Whether it needs more fields than these three still needs a look.

A test should start a fish run as a new player and wait for three things: the gift active in the hierarchy, the countdown active, and its text non-empty. It should then call OnButtonClick and check that a FishHunterFlashSalePage appears. That covers both the wiring of the fields and the open path.